Setting a wrapped reference property on the remoting proxies to null fails today: the Mtl setter throws instead of clearing the material. Callers need to assign null to clear a material, mesh, matrix, node or similar reference, just as they can on the underlying Max objects.

The Mtl setter unwraps the incoming value by casting it to RMtl and reading Implementation before assigning Impl.Mtl. When value is null, the cast succeeds but reading Implementation dereferences null, so the caller gets a NullReferenceException rather than a cleared material. The getter already handles null, returning null when Impl.Mtl is null, so the two directions do not match. The fix is to check value for null first and pass null straight through to Impl.Mtl, and only unwrap otherwise. The InvokeRequired marshalling stays as it is.

I am keeping the RMtl cast for non-null values. A non-RMtl IMtl still fails on the cast, and that contract is left unchanged. The same setter pattern repeats across the other proxies (Mat, Mesh, the matrix setters, the IFPValue properties and more), so every one of them needs the same guard. A test should assign null on one of these properties from both the owning thread and another thread, then check that no exception is thrown and that the getter returns null.